TypeCodeFromValue reports a boxed double as Float, and reports anything it does not recognise, null included, as None. A double can't be turned into a raw string and read back as the same number. Doubles should map to their own type. Unrecognised values should fall back to a string type rather than to "no type".

Right now TypeCodeFromValue only recognises exact boxed bool, int and double. A double comes back as CharacteristicType.Float, and everything else, including null (a type test on null is false), comes back as CharacteristicType.None. Float probably doesn't carry double precision through the raw string conversion. None gives the ValueToRawValue/RawValueToValue pair nothing usable to work with. So a characteristic set from a double, or from a long, decimal or string, can't be converted to a raw value and back again.

I'll map double to CharacteristicType.Double. I'll make String the fallback in place of None, because any value has some textual form. I also need to update the comment so it says the fallback is String. Null will now be reported as String too, so I still need to check how ValueToRawValue handles a null value typed as String. The new test round-trips 12.5 through TypeCodeFromValue, ValueToRawValue and RawValueToValue and expects 12.5 back. That pins down both the Double mapping and the converter pair.